The temporary-storage code for the generator's BufferSize property is hard to read and review. One method calls a local variable almost the same name as the field it shadows, differing only in letter case. Another uses a bare underscore as a real variable. The getter and one of the checks route values through throwaway locals that add nothing. I want this code cleaned up so its intent reads plainly and future edits do not mix up the local and the field. Behaviour must stay exactly as it is: the same ordering of snapshot, publish, clear and apply, and the same values returned.

The storage helpers around BufferSize are already behaviourally correct, and their comments explain why the ordering matters. VCL_PopulateStorage builds a new storage object and snapshots the live BufferSize while the field is still null, so the getter reads native state. Only then does it publish the object to __VCL_TMP_Storage__. VCL_PopulateFromStorage does the reverse. It takes the storage out, nulls the field so the setter writes to the native object, applies BufferSize only if it is assigned, and disposes the object. The trouble is naming. In populate, the local __VCL_TMP_STORAGE__ sits beside the field __VCL_TMP_Storage__, and only the case of the last word tells them apart. Mixing the two up would silently break the "publish after snapshot" rule. In populate-from-storage, the local is a lone underscore, which reads like a discard and hides that it is the object being applied and disposed.

My plan is to rename both locals to a plain `storage`. The two methods are separate scopes, so reusing the name is fine. I also want to collapse the small redundancies. The "is storage in use" check can return the null comparison directly instead of going through a `result` bool. In the BufferSize getter, the native branch can assign VCL_GetIntegerProperty straight to `result` without the `_v_` temporary. I am not reordering anything, and I am not turning the disposal block into a `using` or a pattern match. That would change the style around the explicit IDisposable cast, and the comments tie the field clearing tightly to the order of statements. The smaller change keeps the existing ordering.

The edge cases are the ordering points the comments guard. Snapshotting happens only when Get_Own_Handle() is nonzero and before the field assignment. Clearing happens before the BufferSize setter runs. An unassigned storage value leaves the native default untouched. Without a handle, populate-from-storage keeps the storage for later. Each rename has to touch every use in its method, or the compiler will catch a leftover `_` or the old-case name. A leftover old-case name in populate cannot bind to the field, because C# names are case-sensitive, so it would fail to compile. Still, I need to check the final field assignment reads `storage`.

No other files need to change, since these are all private locals. Existing tests, if any, should still pass unchanged. A useful test pins the round trip. Populate storage while a handle exists, change nothing, and populate back; BufferSize must equal the original native value. Setting BufferSize with no handle must then be applied once a handle appears. The getter must keep returning the DefaultValue fallback when there is neither storage nor a handle.